When a crop is collected, the farm plot shows a floating "+N PTS" reward text. The shared reward-text animation call has changed, and this call site must be updated so the text keeps its grey colour, position and timing.

Today `AnimateCollectText` sets the text to "+{0} PTS" and calls `VelrilixAnim.Get().AnimateRewardText`. It passes three arguments: a point at half the rect's width and minus half its height, the `textAnimatable`, and `BPColor.Grey`. The animation helper is being reworked. Elsewhere, `BounceScale` callers switch to the named parameters `StartDuration` and `SettleDuration`. So this three-argument call probably no longer matches the reward-text signature, or it depends on defaults that are changing. I could add defaults back on the animation side. I'd rather pass the two trailing values at the call site, 0 and 1f, so the farm plot states its intent and doesn't depend on whatever defaults the helper settles on. I still need to check what those two parameters mean and confirm that 0 and 1f give the old behaviour, which is probably no delay or offset and a unit duration or scale.

The position maths, the colour and the text format stay as they are. Other callers of `AnimateRewardText` probably need the same update, so I'll look for them. A test should check that collecting from a plot still animates "+N PTS" in grey from the same anchor point, and that the project builds against the new signature.